Account-status values are referenced through an older enum, EnumClass.AccountStatus, while the project is standardising on a single status enum. The FD interest day-begin path still passes AccountStatus.Closed and needs to use the consolidated enum. Otherwise the project's status references stay inconsistent, and the code may not compile if the old enum is retired.

In bFDInterest, when IsCalledFromDayBeging is true, the code builds a dAccounts object and calls GetListByAcTypeFordepositFromDayBegin. It passes Solroza.Banking.CBS.Enums.EnumClass.AccountStatus.Closed as the status argument, presumably so that closed accounts are excluded. Other places (dIMFCode, dCustomerAlerts, ClsReport1, uDailyTransactions) are moving their status references to AccountStatusEnum, so this call has to move with them. The matching member appears to be AccountStatusEnum.AccountClosed, which is the replacement chosen in those files.

The only change here is that one argument. The day-begin condition and the other arguments stay the same. What I still need to confirm is that AccountClosed has the same underlying numeric value as the old Closed. The query compares the stored status number, so a different value would quietly change which accounts get interest. I should also check the parameter type of GetListByAcTypeFordepositFromDayBegin, to be sure it accepts the new enum without a conversion problem. A test should run day-begin FD interest with one closed account and one open account in the range, and check that the closed one is left out exactly as before.